In the serial-port class used to talk to AMC machines, the public methods that take a COM port number call that parameter `miPort`. The prefix reads like the member-field convention, so at a call site or in IntelliSense it looks like a field was exposed rather than a plain integer argument. It also clashes with the `n` prefix used for integers elsewhere in the class, such as `nCount`. Every port-number parameter on these entry points should be named consistently as an integer argument, with no change in behaviour for callers that pass the value positionally.

Right now OpenAMC, CheckMachineConnection, both DownloadAMCOS overloads, ReadMachineParam(int) and UpdateOSFlash all take the port as `int miPort`. Each one either forwards it to OpenAMC or to the full DownloadAMCOS, or passes it straight to Open along with the fixed settings: 19200 baud, 8 data bits, no parity, one stop bit, and a 4096 buffer. The name is the only issue. The `mi` prefix reads like a member integer, while locals and parameters in this file use `n`, `str`, `d` and `byte`. Anyone reading `OpenAMC(miPort)` inside a method body could reasonably go looking for a field that isn't there.

I'll rename the parameter to `nPort` everywhere and change nothing else. Each use is inside its own method: the OpenAMC calls in the bodies, the Open call, and the short DownloadAMCOS overload that forwards to the full one with null progress and status bars. The rename only touches method scope, so there's no shadowing to worry about. Before I start I still need to confirm the class has no real field called `nPort`, because a method that mixed the two would become ambiguous. A global search-and-replace of `miPort` across the project is a bad idea, since other files may use that name for an actual field. Renaming each signature on its own keeps the change contained.

Positional callers compile as before. The one thing a C# parameter rename can break is a caller using named arguments, like `miPort: 3`. I'll search the solution for `miPort:` before I finish. Reflection or late-bound callers could match on parameter names too, but that seems unlikely for a serial helper. I'll also check the XML doc comments on these methods for any `<param name="miPort">` entries and update them if they exist. The summaries I'm aware of don't mention the parameter by name.

Behaviour shouldn't change at all, so there's nothing new to test. The best check is a clean build, followed by an existing or quick manual run of CheckMachineConnection against a known port. That confirms the port number still reaches Open unchanged and the 19200/8/N/1 settings still apply.